When the gender is changed on the aorta calculation page, the user detail update and the diagnosis recalculation are started but never awaited. They can finish out of order, and any errors they throw go unobserved. The diagnosis should reliably reflect the newly chosen gender.

Right now GenderChanged is a synchronous void method. It sets form.Gender, builds or adjusts UserDetail, and then calls UpdateUserDetail and CalculateDiagnosis without awaiting them. The handler just above already awaits both. The ones called here are probably the Task-returning async methods, so each call fires and moves on. CalculateDiagnosis can start before UpdateUserDetail has saved the new gender, so it may work from stale values. Any exception from either call is dropped, and the page probably does not re-render once they finish.

The fix is to make GenderChanged async and await both calls in order, the same way the handler above does. It stays void rather than Task because it is wired as a radio change callback. That carries the usual async void risk that an exception has nowhere to go, but it is no worse than what happens now. Returning Task would mean checking the markup binding, which still needs a look. A test should confirm that after a gender change the diagnosis is calculated with the new gender, and only after the user detail update completes.